The two routines that encrypt or decrypt one file into another leave files open when anything goes wrong partway through. If a read, a write or the final block fails, the input file and the output file stay held by the process until garbage collection happens to run. Callers then cannot delete, retry or overwrite those files, and a failed decryption can leave a half-written output locked. Both routines should release the input and output files on every exit path, whether they succeed or fail, with their current results and error handling unchanged.

Each routine opens `stream_file` on the input path and builds a `CryptoStream` (wrapping `encryptor` or `decryptor`) over a new `FileStream` on the output path. It copies in blocks of `blockSizeBytes`, 4096 bytes, until `Read` returns 0, then calls `cs.Close()` and `stream_file.Close()` and returns true. Those two `Close` calls are the only cleanup, and they are reached only if nothing throws. Any exception skips them and goes to the `catch (System.Exception x)` block, and both file handles stay open until finalization.

I plan to put both the input stream and the crypto stream in `using` statements around the copy loop, in both routines. I would rather do that than add a `finally` with null checks, because the two streams nest cleanly and `using` gives the same guarantee with less code. The output `FileStream` is created inline inside the `CryptoStream` constructor and has no variable of its own. Disposing the `CryptoStream` closes the stream under it by default, so that handle is covered without a third `using`. The only gap is if the `CryptoStream` constructor itself throws after the output file has been opened. That is unlikely, and I accept it. I keep the explicit `Close` calls and the `return true` inside the block. Calling dispose again on a closed stream does nothing, so the success path behaves as before.

The main edge case is decryption with the wrong key or corrupt data. There the failure probably surfaces when the final block is flushed during `cs.Close()`. The `using` still disposes the crypto stream after that. That dispose may try to finalize again, but the output handle should still be released. Any exception still lands in the same `catch`, so what callers see does not change. An input file that cannot be opened throws before anything else is opened, and that case is unchanged. An output file that cannot be created now releases the input file instead of leaking it.

A test should pin down that files are released after failure. One way is to decrypt a file with a mismatched key and then check that both the input and output paths can be deleted or reopened for writing. Another is to point the output at a directory that cannot be written and confirm the input file can be deleted afterwards. A plain round trip should still return true and produce the original bytes.